Every time the app schedules a local notification on Android, it creates a Java-side notifier object and never releases it. Repeated scheduling therefore piles up unreleased JNI references. Scheduling a notification should clean up its native wrapper right away, and behaviour should otherwise stay the same.

Right now the scheduling method in LocalNotificationService builds an AndroidJavaObject for com.zeljkosassets.notifications.Notifier. It calls the static CancelAll and then sendNotification with the name, title, label and the delay truncated to whole seconds. The wrapper is never disposed. AndroidJavaObject holds a JNI global reference, so each call leaves that reference to the garbage collector or leaks it. I wrap the object in a using block so Dispose runs once the two calls finish, including when one of them throws. The order of calls and the arguments stay the same.

Another option is to call the statics through an AndroidJavaClass, which fits better because both calls are static. That would also need disposing, though, so the plain using fix is the smallest change. Other files that create Java objects probably need the same check. A test should confirm that scheduling still cancels earlier notifications before sending the new one, and that calling it many times does not grow the number of references.